The compiler should build against the shared JetView data types from Solnolia.Common instead of its own copies of the enums. Their member names differ, so this code no longer compiles. Without it, the compiler and the rest of the system can drift apart on what the values mean.

Two places here use the old enum names. The constructor sets TargetPropertyJVER to DynamicTargetProperty.Unknown as a "not chosen yet" marker. The helper that resolves the default DynIO target checks for that value, so the marker and the check must switch together. The shared type calls it Default, so I use that in both places. The submenu check warns with 1011 when a ButtonSubMenu or ButtonSubMenu2 target sits on a button whose ButtonType is not Menu. ContainerButton now exposes the common ButtonType, which probably calls the menu-style button StateButton. I still need to confirm that StateButton really has the same meaning and numeric value as the old Menu. If it doesn't, warning 1011 starts firing on the wrong buttons.

I map names one by one rather than adding aliases or casts, so every use shows the shared meaning directly. Other files need the same renames: ObjectType members, LogInfoType.InfoError, and DynamicTargetProperty.Default. A test should pin down two things. A submenu target on a state button gives no 1011 warning, while one on a plain button still does. A dynamic built without a target still resolves to the platform's default DynIO property.